The number of quantity decimals exposed on `Arrondis` (`NombreDecimalesQuantite`) no longer feeds straight into the decimal rounding calls. Because of that, the subscription-line quantity helper that reconciles `Quantite` and `QuantiteConditionnement` no longer compiles, and neither do its counterparts for the other Sage versions.

The quantity rounding should keep working exactly as before:
- both quantities are rounded to the configured precision;
- when only one of the two is supplied, the other is derived from it;
- when both are supplied, their consistency is still checked.

This needs to hold for both the supplier-conversion path and the packaging path, so subscription lines keep the same values and the same errors.

The helper takes an `AbonnementLigneArticle` and reads the rounding settings through `ArrondiHelper.Arrondis`. It first rounds `Quantite` and `QuantiteConditionnement` to `NombreDecimalesQuantite` decimals. It then either derives one quantity from the other or checks that they agree.

There are two branches. The supplier branch multiplies or divides by `conversionEquivalentAArticle`. The packaging branch uses `conditionnementArticle.Quantite`. Every one of these steps passes `NombreDecimalesQuantite` directly as the second argument of `Decimal.Round`, and that parameter is an `int`.

The property on `Arrondis` probably no longer has a type that converts implicitly to `int`, which is why these calls stop compiling. The same calls sit in the V5, V6 and V10 variants of the helper, using `decimal.Round` or `Math.Round`, so they all need the same treatment.

I could change the property back to `int`, but its type is presumably set that way for a reason elsewhere, and I should not undo that from here. I could also add a small helper method on `Arrondis` that returns the precision as an `int`. That would be tidier, but it introduces a new member that every variant would have to learn about.

The narrowest fix is an explicit `(int)` cast at each rounding call. It keeps the code shape identical across all the versioned helpers and makes the conversion visible at the point of use. I will apply it to every place `NombreDecimalesQuantite` is passed to a rounding call:
- the two initial roundings;
- both derivations in the supplier branch and the consistency check there;
- the two derivations in the packaging branch and its consistency check.

The other versioned helpers get the same cast in the same places, including the parts further down that I still need to look over.

Edge cases come down to the range of the value. `Decimal.Round` rejects a decimals count below zero or above 28. A plain cast does not guard against that. It probably truncates or wraps a wider value silently, depending on the source type and on whether the code runs checked, and can then hit that rejection. In practice the configured precision is a small number, so this is acceptable. I will still check what range the settings can actually hold, so an absurd configuration fails loudly rather than rounding oddly.

Nothing else in the logic changes: the zero tests, the division by the packaging quantity (which still throws when that quantity is zero), and the wording of the two inconsistency errors. The comment in the packaging branch about `Quantite` not being rounded first is something I leave as it stands, since this work is only about the type of the precision argument.

A test should show that behaviour is unchanged for a typical precision such as 2 decimals. It should cover these cases:
- a conversion ratio of 12 with 3 packages derives `Quantite` 36;
- `Quantite` 30 derives 2.5 packages;
- `Quantite` 36 with 3 packages passes, while 35 raises the `ArgumentException`;
- in the packaging branch, 24 units in packs of 6 give 4 packs and 4 packs give 24;
- a mismatched pair raises the packaging inconsistency error.

Running the same cases against each versioned helper confirms they all behave identically.